Two window classes in the Outlook add-in have Closing handlers whose names don't match their windows. The settings window uses SetupCredentials_Closing, and the full-sync window uses SetupCustomization_Closing. The names probably come from older class names. They make the code confusing to navigate, so each handler should be named after the window it belongs to.

In the settings window, the constructor wires this.Closing to SetupCredentials_Closing, and that handler's body is empty. The name probably dates from when the window had another role, and it misleads anyone searching for the settings window's close logic. The same mismatch exists in the full-sync window. There, SetupCustomization_Closing does real work when closeWindow is false. I'll rename them to AddinSettings_Closing and FullSync_Closing so each matches its owning window.

This is a pure rename, so behaviour must not change. I have to update both the method declaration and the += subscription in the constructor, or the build breaks. I still need to check whether any XAML or designer file references the old names as event attributes, since those would fail to compile. I'll leave the empty settings handler in place rather than deleting it, so the rename stays minimal. No new test is needed. A build and a quick close of each window should confirm the wiring is unchanged.